The advanced and normal access codes on the password page are fixed in the program, so every site uses the same two codes and none can change them without a new build. Both codes should become site settings in MyConfig.INI, under a [Password] section. When a code is missing there, it should be written with today's value so sites keep working as before and can see what to edit. Once a site sets its own code, the old one should be refused.

Today the password handler runs inside this.Invoke. Once FN_Function.IsSetPassWord is set, it compares textEdit_passWord.Text with the literals "2202" (advanced) and "2203" (normal). On a match it selects ParameterPage and offers to upload all parameters. There is also a check elsewhere that rejects any text outside the fixed list "2201", "2202", "2203", "3301" with "密码/用户错误". Both places have to agree, or a site's own code would pass one check and fail the other.

I'll add two properties, AdvancedCode and NormalCode, backed by one helper. It reads key "Advanced" or "Normal" from the [Password] section through the existing ini object. If the value is empty, it writes the built-in value first, then returns what the file holds. Reading on every access, with no cached copy, means an edit to the file takes effect on the next attempt without a restart. The list check elsewhere will use the same two properties. Its old comment said the later int.Parse only ever sees four-digit numbers, which is no longer certain. A site code that is not numeric still needs a look there. An empty entry counts as missing and is reset to the built-in value, so a blank code cannot be configured.

A test should check that a fresh MyConfig.INI ends up with 2202 and 2203 under [Password]. It should then set Advanced to 5678 and check two things: 2202 now gets "密码/用户错误", and 5678 brings the advanced upload prompt.